Four things go wrong around restarting and moving between levels. After a crash, restarting the level and crashing again no longer sends the bike back to the start. Replaying a level that was already finished still unlocks one more level. Going to the main menu from the finish screen or the final congratulation screen can leave the game's volume off. Choosing the next level and then quitting or restarting it pays the previous level's score a second time. Each should behave as a player expects.

The level setup resets the finish flag, timer and score, but not Motorcycle_Controller.crash and crashed. Those are static, so they probably survive a restart or scene load. After one crash the next run likely starts already marked as crashed, and a second ground touch no longer triggers the respawn. I reset both flags in that same setup block. A test should crash, restart from the pause menu, crash again, wait past the delay, and expect the bike back at the origin.

The finish code increments "Unlocklevel" every time, and its own comment says so. I guard the increment with unlocklevel <= currentlevel + 1, so the count only rises when the finished level is the newest unlocked one or a later one. Replaying level 0 with two levels unlocked should leave the stored value at 2, and a test should assert exactly that.

The Menu handler and TapToContinue set Time.timeScale back to 1 and then load scene 0, but they leave the audio state as it is. The pause or finish path has probably changed that state, so the menu can come up silent. Calling SetAudioOnOff before loading applies the stored setting again. Tests should check the volume reads 1 after both paths.

NextLevel pays sumscoretemp and then calls Start() in the same scene, but the old value stays set. A later Restart or Menu then pays it again. Clearing it right after paying fixes this, and I update the comment by Start() to match. A test should finish a level, go to the next one, quit to the menu, and expect the money to be unchanged.